The ChessSceneID class lists scene IDs that the game no longer uses, including Launch, Setting, Friend, Live, Collection and a set of effect/popup test scenes. These stale entries mislead readers about which scenes exist. Trim the class to the scenes actually shipped: Opening, Game, SignUp, MyPage, Shop and WebPage.

ChessSceneID is a static class of int constants, one per scene, plus small helpers such as OpeningSceneID and GameSceneID that take a SceneManager and return a constant. It currently declares IDs 0 through 17. Several of these look like leftovers: Launch, Setting, Friend, Live, Collection, and the *Test entries (BoardEffectTest, CaissaEffectTest, CommentTest, CutinTest, DrawOfferEffectTest, OpeningSmallPopupTest, ResultTest). I want only the live scenes left: Opening, Game, SignUp, MyPage, Shop and WebPage.

I keep the surviving values as they are rather than renumbering to close the gaps. These ints probably map to scene indices or serialized data, and changing them would be a silent break. Removing a constant does fail loudly: any remaining reference to, say, ChessSceneID.Setting becomes a compile error. So I still need to find the usages of each removed name elsewhere in the project and delete or redirect them, along with the scenes themselves. A build that compiles cleanly is the main check. A test could assert that Opening, Game, SignUp, MyPage, Shop and WebPage keep the values 1, 2, 3, 4, 6 and 9.